The sniper test level and the defence test level each build the same board, the same zombie rig and the same frame-stepping loop, copied line for line. The program's defence run has its own inline copy of that loop too. When one copy changes, the others drift: a different simulator setting, a missed animation clip or a changed step delay would make the two levels test different setups without anyone noticing. The board setup, the zombie setup and the stepping should each live in one place, and both levels should share them. Neither level should behave any differently as a result.

Right now SniperLevel.Build makes its own "Board" object with JERecyclePoolManager and TileSelector. It creates the RVO simulator with a 0.25 time step and a fixed set of agent defaults. Every zombie gets an Animation, an ActionBase, a HealthBase and an EnemyAttack set to melee against humans, with idle, run, walk, attack and eat clips built by a private Clip helper. The level also has a private Step that calls UnityHost.Step and then sleeps a millisecond each frame, so the grid's worker thread gets time for path searches. DefenceLevel has the same board code, the same Clip helper and the same zombie rig, except that its zombies target buildings and do 15 damage, and it does not set sightRange. Program's defence branch writes out the stepping loop a third time.

The cause is plain copy-and-paste between test levels. Nothing forces the copies to agree, and the two levels exist to exercise the same game code from two sides. A difference in simulator defaults or clip setup would be hard to spot.

I'll put the shared pieces on DefenceLevel, since it already owns them. It gets an internal Board for the board and simulator, an internal Zombie that takes the object and a target type and returns the EnemyAttack, and an internal Step. Clip becomes internal as well. DefenceLevel.Build calls Board after it makes its prefabs holder. Its zombie prefab becomes Zombie with Building and damage set to 15. I could move all this into a third helper class instead, but it would only hold what DefenceLevel already has. Returning the EnemyAttack lets each caller set what differs, damage in one level and sightRange in the other, without adding parameters for every field.

On the sniper side, Build starts with DefenceLevel.Board(). Each zombie becomes DefenceLevel.Zombie(z, Human) with sightRange set to 100. Since the helper doesn't hand back the HealthBase, zombies[i] comes from z.GetComponent<HealthBase>(). The helper adds the HealthBase before the EnemyAttack, just as the old code did, so component order on the object stays the same. The BoxCollider, SniperCountHit and the later SetActive(true) stay where they are. The object is still inactive while components go on, as before. The sniper's Step and Clip go away, Aim and Play call DefenceLevel.Step with the same frame counts, and the using for Assets.Scripts.Base is dropped because nothing here needs it any more. Program's 1500-frame loop becomes DefenceLevel.Step(1500).

One ordering point needs care. In DefenceLevel.Build the prefabs holder is still made before the board, so Board must not depend on it, and it doesn't. In the sniper level, Board now runs where the old inline board code did, first thing in Build, ahead of the UI camera. Calling Board in both levels would create the simulator twice only if both levels were built in one run. Program picks one or the other, so that shouldn't happen, though I'd still check how RVO.Simulator.Create behaves if called again.

To test this, both levels should run exactly as before. The sniper run should print the same lines per shot: target name, distance ahead and health. The defence run should still step 1500 frames, with zombies walking to and hitting the house for 15. A good check is that a sniper zombie carries one Animation with all five clips, and that its EnemyAttack targets Human with sightRange 100.